In the long-term variability page, in design-content entry mode, registering the row being entered leaves the wrong cells open. After registration, the registered row and the empty rows below it stay editable, and the unit-selection button stays usable. Only the next row marked "入力中" should be editable and able to open unit selection. This matters because stray edits on registered or empty rows can corrupt data. The existing save-and-reopen test should also cover this: register one row with real units in the diagram, then confirm that only the next row is open.

In LongTermVariability, the code that resets the sheet before opening a row for input calls SetCellInfo with CellInfo.Locked set to False. It does this over the range from ColumnKeys.住戸選択ボタン (or ColumnKeys.設計タイプ in the row-change handler) to ColumnKeys.max across all rows. It does the same for the clear range below the last bottom row. Setting Locked to False unlocks cells rather than closing them. So the "reset everything, then open the current rows" pattern probably ends up leaving every row editable, which matches the reported symptom.

The fix in all three places is to set CellInfo.Enabled to False instead. The cells are disabled across the board, and the current rows are then reopened, probably by SetCellLock(_currentRow, _currentRow + flCount - 1). I still need to check that SetCellLock really turns Enabled back on for the current range. If it only touches Locked, the new current row would stay disabled and the fix would break input entirely. I could try flipping Locked to True instead. That would keep the change inside one property, but it needs a look at how SetCellLock and the ElTabelle button cells react to Locked. Enabled is the property that also greys out and blocks the unit-selection button, and that button is part of the complaint.

For the clear range, disabling the cells matters because those rows hold no data. Leaving them enabled lets someone type into a group that does not exist. The back and fore colour resets that follow stay as they are.

The test needs real units, or registration has nothing to work with. I will set 地上 to "1", 評価対象戸数 to "2" and 構造 to "1" on ApplicationBuilding. Then I open 住戸構成図, number the valid units 101 and 102, and return to the main menu. Two modal dialogs appear on the way. A WinForms Timer closes them: it presses _okButton on DiagramBuildFloorsDialog, and on a visible LongTermGroupConfirmDialog it selects the first valid unit's drawing item and sets DialogResult OK. RegistButtonClickEvent is not public, so I call it through reflection on the work page form.

The assertions keep the existing checks on row 0 before registration: columns 1 and 5 editable, column 10 (a calculated value) not. After registration, row 1 should read "入力中" in column 0, and its columns 1 and 5 should be editable. Row 0 column 5 should now be closed, and so should row 2 column 1, the empty row below. This covers both places the bug appears: the registered row and the empty rows past the next input row.

Edge cases worth keeping in mind: a multi-storey group spans flCount rows, so the open range is more than one row. The row-change handler resets from 設計タイプ rather than the button column, so its disabled span differs slightly. The rest of the test, checking not-applicable and then save and reopen, should keep passing unchanged.